Several arena and match behaviours have no checks, and some may be wrong today. A car marked as a water vehicle should count as on the ground while its body touches the water, and stop counting once it leaves. Setting up a splash effect a second time should not scale its emission rate and start speed again. Curve-moving objects should sit at their curve offsets from where they started, elevators should push a body up to a steady speed, and a 3D sprite effect should produce darkened depth copies placed below the original. I want each of these pinned down so regressions show up.

Today a water vehicle depends on the car noticing contact between its Body and the level's Water object and treating that as ground. I want to set isWaterVehicle on player one's car in a Classic match, find the Water in the scene, and check IsOnGround before contact, after Player.Contact plus a step, and after Player.Separate plus a step. Requiring that Contact and Separate return true guards against a silent no-op making the test pass for the wrong reason, and the exceptions list should stay empty throughout.

The splash case is the one I suspect most. ParticleSystemWrapper.Init takes a prefab and an intensity, and splashes are probably reused from a pool, so Init can run more than once on the same wrapper. If Init multiplies the child particle system's current emissionRate and startSpeed rather than the prefab's, a second call compounds the factor. The test loads Effects/SplashWater, calls Init twice with intensity 2, and expects exactly the prefab values times 2. If that fails, the fix belongs in Init, scaling from the source prefab values rather than from the live ones, and I still need to look at how the wrapper keeps its child before deciding.

For the arena objects I want one test that builds them from bare GameObjects, so nothing depends on a level. A CurveMovement with constant curves of 1 and -1 and offsets of 5 and 3, started at (100, 50, 0), should sit at (105, 47, 0) after ten steps; constant curves mean the number of steps should not matter, which is the point. An Elevator with an upward force direction, ascensionForce 60 and wide limits should, after one simulated second, have a vertical velocity between 10 and 11. That is a range, not an exact value, because physics integration makes an exact figure brittle; the band still tells whether the elevator settles near a target speed or just keeps accelerating.

SpriteEffect3D is the fiddliest. I parent a saw with RotationMovement and the effect, useGreenInline off, under an arena object, and give the saw a child SpriteRenderer. After one step I expect five renderers with a negative sortingOrder among the arena's children, each with a world y of its sortingOrder plus one, so each deeper copy sits lower. Turning the green inline off keeps extra renderers out of the count. RotationMovement is there because the effect probably looks for it or runs alongside it on real saws; whether it matters is worth a quick check.

The filter uses Where and ToArray, so the test file needs System.Linq imported if it is not already. Separately, the mission tests gain a check that stars in order skip an empty collectable slot, which is independent of these match tests.